Setup and installation code can't log under the categories it needs. The diagnostics category enumeration ends at PurgeSchedule, so there is no way to tag a record as application, installation, configuration, setup, error, exception, general, Policy Server, SQL status, program, server administration or warning. Setup logging should be able to use these categories so its records can be grouped and filtered like the rest.

The category enum in CydaNia.Diagnostics currently ends with PurgeSchedule as its last member. Callers can only pick from the existing categories, so setup-oriented code has nothing fitting to log under. I'll add a comma after PurgeSchedule and append the new members there. Appending keeps every existing member's implicit value unchanged, which matters if categories are persisted or compared numerically. Inserting them alphabetically among the old members would shift those values.

The names are mixed. Some are PascalCase, such as Application, InstallPs and LastSqlStatusMessages. Others are upper-case with underscores, CAT_INSTALLATION and PS_DATABASE. I keep them as the setup callers will probably reference them, since renaming would break those call sites. Error, Exception and Warning also exist as members of the level enum, where Error is an alias for Exception. The category and level enums are separate types, though, so there is no clash. I still need to check for any code that switches over categories exhaustively or maps them to strings. A test should confirm that the existing members keep their numeric values and that each new name parses.